The invoice form's code uses names that say the wrong thing, and that makes it easy to misread and break. ClaveSituacion holds the country code "506", while the situation digit "1" sits in ClaveTipoDocumento. XMLEnBase64 holds plain signed XML text. AgregarFilaFactura's subTotalNeto01 is really the discount. Names like identificacinReceptor (which holds a URL), data (which holds the status), entorno2, cliente1, buffer2 and parte5… hide their purpose. The receiver-name handler is also named after comboBoxNombre rather than comboBoxNombreReceptor. I want every name to match what it holds, with no change in behaviour, the generated key, the XML or the server messages.

Today the form works, but the names fight the reader. In the key-building step, ClaveSituacion is set to "506" and the comment beside it says it is the country code. ClaveTipoDocumento is set to "1", which the comment on claveNumerica describes as the single digit after the consecutive. The same "506" is reused as the emitter phone's CodigoPais. Further on, XMLEnBase64 needs a comment that starts "Despite its name" because File.ReadAllText puts plain text in it. The status from Hacienda sits in data, the environment tag in entorno2, and the URL for the receiver lookup in identificacinReceptor.

The cause is naming that has drifted away from the contents. More comments don't fix that, because every later reader still has to read the comment to undo the name. I'll rename instead. ClaveCodigoPais takes "506" and ClaveSituacion takes "1". The other new names are contenidoXmlFirmado, estado, ambiente, url, cliente, bufferRespuesta, prefijo and consecutivoSiguiente. On AgregarFilaFactura, descuento and subTotalNeto replace subTotalNeto01 and subTotalNeto02. I'll update the summary comments that talk about these names, and drop the "Despite its name" wording.

The swap around ClaveSituacion is the risky part, because that name survives but moves to a different value. Every place that uses it has to be checked again. claveNumerica must still join the country code, the ddMMyy date, the padded identification, consulta, the situation digit and idUnico, in that order. The phone's CodigoPais must still get "506" through ClaveCodigoPais. If one use is left pointing at the wrong constant, it still compiles and quietly produces a bad key or phone code. So I'll make that change by hand and not with a blind search-and-replace.

Renaming the event handler also means changing the designer line that wires comboBoxNombreReceptor.SelectedIndexChanged, or the build breaks. The comment on datosRecept that names the handler has to follow. In the outgoing request, the anonymous object's member is ambiente, and it is probably serialized as the JSON key the server expects. Its name stays the same; only the variable its value comes from is renamed, now the local ambiente, so the message shape doesn't change. Both TcpClient blocks sit in separate using scopes, so naming both cliente causes no clash. AgregarFilaFactura is public, so I still need to check whether any caller passes arguments by name. Renaming its parameters would break such a call, but positional calls are not affected.

The visible texts must not change. The MessageBox that reports the status now joins estado, which carries the same values "aceptado", "rechazado" or "pendiente". The labels, the request keys such as contenidoXml and peticion, and the order of grid columns in Rows.Add all stay as they are. Only the names of what gets passed change.

A test should build the key with a fixed instant, identification, consecutive and random part, and check the same 50 characters come out as before. It should also check that the emitter's Telefono/CodigoPais node reads "506". A grid check should confirm that the values passed as descuento and subTotalNeto land in the Descuento and SubtotalNeto columns. It is worth capturing the JSON line sent for enviarXML and comparing its keys and values before and after. Picking a receiver name should still trigger the lookup, which shows the designer wiring was updated.